When the player moves to a level loaded after the persistent GameManager exists, hazards stop working on the real health. Each level carries its own GameManager, which destroys itself because one is already kept, yet the damage zones and the instant-kill zone still point at that level's copy through their inspector fields. Their damage goes to the discarded copy. Hazards should always change the health of the GameManager that survives, whatever their fields point at.

DANNOTANTO sets currentHealth to zero on its own gameManager field. DamageZone lowers currentHealth through its GameManager field but already calls UpdateHealthUI on GameManager.inst. In the first level the field and the singleton are the same object, so nothing goes wrong. After a level load they differ: the field points at the level's copy, which destroys itself, so the kept manager's health never drops. I am making both hazards write to GameManager.inst. I could rebind the fields on level load or have the duplicate forward its calls, but DamageZone already uses inst for the UI refresh. Using it for the health change as well fixes the mismatch with the least code. The inspector fields probably remain, but these two hazards no longer read them for health.

The tests have to recreate this situation, or they would pass either way. The Manager helper spawns the kept GameManager and registers a second level, "LVL2". That level spawns the Vita1 to Vita3 images and its own GameManager. The helper loads the level, steps once, and hands back the copy through an out parameter. Both hazard tests wire their zones to that copy and assert on the kept manager's currentHealth. A regression that reads the field again would then fail. Spawning the Vita images in the loaded level also checks that the UI refresh after a hit still works when the hearts belong to the new level. Whether the kept manager finds them there still needs a look.